The timestamp step of the XML signing code compares the detailed result from the timestamp engine with an explicit cast that adds nothing. We want it read as a plain comparison, like the rest of the signing code being tidied, without changing behaviour.

Today, after `DoSignatureToTSR` fills `rd`, the code casts it to `ResultDetailed.Result` before checking it against `ResultDetailed.Result.OK`. On OK it appends the base64 of `response.TimeStampToken` to `cty`. Otherwise, if `sign.timeStampConfig.cancelIfBadTimeStamp` is set, it throws "Error obteniendo el sello de tiempo". The cast only adds noise. Elsewhere the same cleanup is under way: plain comparisons on `result`, and `return ResultDetailed.Result.OK` with no wrapping cast. So `ResultDetailed` and its `Result` enum probably convert implicitly, or `==` is defined between them. I should confirm that the bare comparison resolves to the same check as the cast did and not to some other overload.

I'm dropping only the cast and leaving the branches untouched. Wrapping in a helper or changing `rd`'s type would be more churn than the readability gain justifies. A test should pin down three cases. An OK timestamp still puts the encoded token into the node. A non-OK result with `cancelIfBadTimeStamp` true still throws. A non-OK result with it false falls through without appending.